Model objects in the NSX Policy bindings treat two instances as unequal whenever their extra, unmodeled JSON properties are held in separate containers, even if the content is identical. Equality and hash codes should compare those additional properties by content. Then deserialized objects with the same payload compare equal and behave predictably in sets, dictionaries and change detection.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference based. The comment in this class even admits it ("AdditionalProperties is compared by reference"). Two objects deserialized from the same JSON therefore never compare equal once they carry unknown fields. They also end up with different hash codes. Other models in the package use the same pattern, so the fix has to go into each of them too. The backing `_jsonExtensionData` is the raw token data, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives content equality that matches the hash without me writing a custom dictionary comparer. I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to check how the comparer handles a null `_jsonExtensionData`. I also need to check that DeepEquals treats two null extension-data values as equal.

The stale part of the comment goes away. The note that NextHops is order-sensitive stays. Tests should pin down several cases. Two instances with identical but separately built extension data compare equal and share a hash code. Instances whose extra properties differ in value compare unequal. An instance with no extra data still equals another instance with no extra data.